When a gem is collected, the gem animation that should disappear after one second is not reliably the one just spawned. With several animations on screen, an older one can vanish early while the new one lingers. Each collection should clean up its own animation.

Right now, after instantiating the gem animation into Main_controll._child, parenting it under "content", and positioning and scaling it, the code schedules removal with GameObject.Find("gem_ani(Clone)"). Find returns whichever object with that name it hits first. When several gems are collected in quick succession, several clones share that name, so the timed Destroy can land on an earlier clone. That one gets cut short, and the fresh one may never be scheduled for removal at all.

The fix is to destroy the reference we already hold, Main_controll._child, with the same 1.0-second delay. That is also cheaper than a scene-wide Find. Because Destroy is called while _child still points at this clone, a later collection that overwrites the static field does not change the target. The comment needs updating to match. The _destroy() call stays last, so a tap or auto collect still happens once per gem. A test should collect two gems in quick succession and check that each animation disappears one second after its own spawn.